The race tests, and the other test classes, carry numbering from an old plan of work: names like Job11_…, Job12_…, Job13_… and Job18_…, and class comments such as "Jobs 11, 12, 13 and 18". Those numbers mean nothing to anyone reading the tests now. They clutter the test runner's output and make the names harder to scan. Each test and class comment should describe only the behaviour it covers, with the job and issue references dropped and the rest of the wording kept.

In the race test file, the class comment opens with "Jobs 11, 12, 13 and 18:" before describing the race, with left lane bonuses and right lane hazards. Each of the four facts is prefixed with its job number: Job11 for the bike steering and the level countdown, Job12 for the rewind walls and bonuses, Job13 for the abilities, and Job18 for the overlay that pauses. The rest of each method name already says what the test checks. The prefix only ties the test to a tracking list the reader doesn't have, and test runners sort and show by that prefix rather than by behaviour.

I strip the prefix and leave each descriptive name exactly as it is. I don't rename the tests to some new scheme, because the current descriptive names are the useful part. The class comment keeps its description and loses only the job list. The same convention runs through the other test files: the menu, pause and crash, result, zone select, garage and services tests all carry "Job N" or "Issue N" references in their comments or method names. I clean those up at the same time so no numbering is left behind.

These are xUnit facts found by reflection, so renaming them doesn't change what runs. The one thing to check is whether anything filters tests by name, such as a CI filter or a script matching "Job". That probably needs a search through the project before I rename. No test logic, fixtures or assertions change. A full run should simply report the same set of tests under the shorter names, with none lost or duplicated.